Tag parsing and renderer-recommendation parsing each carry an identical copy of the loop that collects numeric indices from form keys with a given prefix. Keep one shared implementation so both parsers read indexed form fields the same way and future fixes land in one place.

ParseTagsFromFormDataNvc scans nvc.AllKeys for keys starting with "Tag_Name_" (case-insensitive), parses the suffix as an int, keeps only non-negative values, and collects them in a SortedSet so the fields are probed in ascending order with gaps allowed. The renderer recommendation parser does exactly the same with "RendererRecommendation_Name_". I am moving this into a helper on WebApiHelper that takes the collection and the prefix and returns the indices. Both parsers then loop over its result. A base-class method or a generic "parse indexed pairs" routine would also remove the copy, but the two callers build their keys and values differently, so I am sharing only the index discovery.

The helper has to keep the current behaviour: skip null keys, match the prefix case-insensitively, ignore non-numeric or negative suffixes, drop duplicates, and return ascending order. I still need to check that WebApiHelper can be reached from DraroTra.Logic. Tests should cover gaps, out-of-order keys, mixed case, junk suffixes and null keys.